The transform setup in the DSP math code that splits the input length into factors is hard to follow. Two working arrays have names that suggest factorials and reciprocals, which is not what they hold. There is also a wasted array allocation and an unused variable. The code should read clearly so it can be maintained. The FFT results must stay exactly the same.

In the branch where the size is not reused, the code allocates `factors` with `cMaxFactorCount+1` slots. It then passes `factors` to `Factorize` as an `out` parameter. The method must assign that argument, so the allocation is thrown away and I can drop it. The two helper arrays are misnamed. `factorFactorial[i]` is the running product of the factors before stage i, and `factorReciprocal[i]` is `Count` divided by the factors up to and including stage i. The comment already gives the example of 60 with factors 3,4,5, which yields 1,3,12 and 20,5,1. So I am naming them `sofar` and `remain`, which says what they mean as the stage parameters passed to `ReorderSeries` and `SynthesizeFFT`. I am also removing `j`, which is declared here and never used in the rest of the method.

I am keeping the arithmetic, the 1-based indexing and the array sizes exactly as they are. This is meant to be a pure readability change, and reworking the indexing would risk subtle off-by-one errors. When `factorCount` is 1 the loop does not run and only slot 1 is used, which is unchanged. A test should compare transform output before and after the change for sizes with several mixed factors, such as 60. It should also cover a single-factor size and a repeated call with the same `Count`, which probably takes the other branch.